Long sessions in the message editor waste memory and sometimes leave files locked. Converting a design to the printer's column data keeps its working bitmap alive, and the Xaar buffer is always a fixed 500000 bytes whatever the message length. A project file that fails to load stays open, so it cannot then be saved. Serial replies that arrive in more than one piece are cut short, so only the last piece is seen. Resources should be released promptly and whole replies kept.

The conversion routines that fill Display_Map_HP and Display_Map_Xaar work on a BmpTarget bitmap and return the count without releasing it, so each send or preview leaves a GDI bitmap for the finalizer. I dispose BmpTarget just before each return. A using block would also cover an exception thrown in the pixel loop, but the bitmap is probably built earlier in each method, so an explicit Dispose at the end is the smaller change. The Xaar buffer is a fixed 500000 bytes. Each column writes 16 bytes and then zeroes one byte after the last, so LastCol * 16 + 1 is the size actually needed. The second Xaar routine also fills Display_Map_Xaar, and I still need to check how it allocates the array and whether it can pass that bound.

When the project loads, MystreamReader is closed only after Deserialize succeeds. A damaged or foreign file throws first and leaves the handle open, and the next save to the same path then fails. Wrapping the stream in using closes it on either path. The save paths in the other forms get the same treatment.

ComPort_DataReceived runs on the serial thread and overwrites RecStr with each ReadExisting. A reply that arrives in two chunks therefore keeps only its tail. I append instead and lock on ComPort, and the reset in the open-port handler takes the same lock, because the UI thread and the serial thread both write the field. Any code that reads RecStr and compares it to an expected reply probably needs that lock too, and it must clear RecStr before each new command or old text will pile up. I still need to check those readers.

Tests should cover a reply delivered in two pieces, which must come out whole. Loading a corrupt project and then saving over it should succeed. Repeated conversions should not grow the GDI handle count, and the Xaar routine should return the same Index as before.